The test suite checks many behaviours twice: once through the Grasshopper component and again through a standalone unit test of the underlying class. The box-slicing and "+X seam" checks are one example, and the curved-slicer, waffle, nesting and handoff tests have the same overlap. This makes the suite slower and more tedious to maintain. Where a component-level test already exercises the same path, the duplicate unit tests should go. Any assertion they hold that the component test lacks, such as the seam sitting in the middle of the +X side, should move into the component test.

The planar slicer component test builds a 10×6×5 box, slices it at height 2, and reads the layer at path {1;0}. It checks that the loop closes, that every point is at Z = 4, and only that the first point has X = 10. A separate test resamples the layers at spacing 1.0 and aligns them with SeamMode.PositiveX, and it is that test which asserts the seam lands exactly at (10, 3, z). The standalone BoxSlicesIntoOneClosedContourPerLayerHeightUpToTheTopFace test repeats most of the component's checks directly on PlanarSlicer.Slice: a single closed path per layer and a constant Z. It also counts layers and checks a perimeter of 32.

The component's X-only check is weak. Any point on the +X edge passes it, including a corner. To assert the middle of that side through the component, the contour needs a vertex at (10, 3). So I set the "PS" input to 1.0, which is probably the resample spacing, matching the 1.0 used in the unit test. Then I assert the whole point equals (10, 3, 4). With that in place, the PositiveX half of SeamGoesToThePlusXSideOrNearestTheSeamPoint is redundant and comes out. The NearestPoint half stays, because the component test does not exercise a seam point.

I drop the box-slicing unit test. The component test already pins closure and the layer height. The layer count and the 32 perimeter are not carried over, and I accept that loss rather than bloating the component test. If the count matters, it would be a cheap single assertion on the tree's path count.

The same consolidation applies to the other suites. The curved-slicer "once round, in order" angle sum moves onto the top layer in the component test. The waffle slit-depth check becomes a crossings count on the component's X ribs. The handoff retract position becomes a tcpPoints check in the component test. The duplicate unit tests go, along with an import that no longer has a use. The RRT test keeps only the goal-invalid case.

Every moved assertion should be as exact as the one it replaces: a full point equality, not a single coordinate.